When a plug-in loaded with NETLOAD fails while starting up, the failure goes unreported. This happens when a per-document class constructor throws or when the extension application's Initialize throws. The user gets no message and cannot tell that the plug-in is broken. Such failures should be reported through the usual unhandled-exception reporting, showing the plug-in's own exception. A half-started per-document handler must still be cleaned up on terminate.

OnAssemblyLoad calls ProcessAssembly straight from the AssemblyLoad event. That event does not carry an exception back to whoever triggered the load, so a throw from a per-document constructor or from Initialize is lost and nothing is shown. Catching around ProcessAssembly in the event handler is the one place that sees every plug-in start. I hand the exception to UnhandledExceptionFilter.CerOrShowExceptionDialog so it goes through the same reporting path as other unhandled exceptions. The constructors and Initialize are probably invoked by reflection, so the user would otherwise see a bare TargetInvocationException. When that wrapper has an InnerException, I report the inner exception instead. An uncaught throw from ProcessAssembly still skips the rest of that assembly's startup; I'm not adding per-step handling here.

The second issue is ordering. Today a PerDocumentUserClassHandler is added to mPerDocumentHandlers only after AddDocument has run for every open document. If a constructor throws partway through, the handler is never recorded. Terminate then cannot detach it, even though it is probably already hooked to document events. I add it to the list before creating its objects. A test should NETLOAD one plug-in whose per-document constructor throws and another whose Initialize throws. It should assert that the output contains the unhandled-exception report with each original InvalidOperationException message.